The table text parser carries its own field-ordering and cell-conversion helpers, exposed as public static members. One of them is named Convert, which shadows System.Convert inside the class. The wanted outcome is a parser whose only job is turning tab-separated lines into rows of T. It maps cells onto T's public instance fields in declaration order and converts each non-empty cell with the standard invariant-culture conversion. There should be no separate public helper surface to maintain or accidentally depend on.

Today the parser asks GetFields for T's public instance fields. That helper sorts them by inheritance depth of the declaring type, then by MetadataToken, so base-class fields come first. Each non-empty cell then goes through a hand-written Convert. It treats string, int (parsed as a double and truncated), float, double and long specially, accepts "1" or "true" for bool, parses enums case-insensitively, and otherwise falls back to System.Convert.ChangeType with the invariant culture. Because the class declares its own Convert, the fallback has to spell out System.Convert.

I want to fold this into the loop itself. I'll fetch the public instance fields, order them by MetadataToken with a short comment that metadata order is declaration order, and call Convert.ChangeType with CultureInfo.InvariantCulture directly. Once the local Convert is gone, that name resolves to System.Convert again. I'm not keeping GetFields and Convert as thinner wrappers because the point is to stop exposing them. Both are public, though, so I still need to search the project for outside callers before deleting them. The WidgetExtension tidy-up that routes SetSprite through ChangeSprite goes in alongside this, but it's unrelated.

The edge cases matter, because ChangeType is stricter than the old helper. An int cell such as "3.0" probably no longer converts. A bool written as "1" is not accepted. Enum fields aren't handled by ChangeType from a string. Dropping the depth sort means fields from derived row types are no longer explicitly placed after base fields. I need to check every row type fed through this parser against those cases. A test should pin the column-to-field mapping in declaration order, invariant-culture float parsing, empty cells leaving defaults, and what happens for each field type the real tables use.